The character tests cover equipment dice and slots and hero and enemy damage and death, but nothing checks what spells actually do once cast. A regression in spell targeting or effects would go unnoticed. Add coverage confirming that each spell card applies its effect exactly once and only to its proper kind of target. Healing should reach only heroes and never go past body points. Fire should hurt only monsters that are shown. Tempest and Swift Wind should set their flags. Every successful cast should be recorded as a hero turn event.

The test class already has helpers for hosting a session and building a board. They place heroes by type and enemies by cell, with an optional visibility flag. Existing tests use them for equipment and combat. Spell behaviour lives in the spells gameplay namespace: a SpellInventory on the caster, SpellCard definitions reachable through GetAllSpells, and effect components such as SpellEffectTempest and SpellEffectSwiftWind. None of that is exercised here, so I am adding one test that drives the inventory directly through ServerAddSpell and ServerCastSpell. I also need a using for the spells namespace and a widened summary on the class.

For the setup, I put a wizard with an inventory and a Swift Wind effect next to an elf. I add a visible orc carrying a Tempest effect and a hidden orc. I look cards up by GetSpellName so the test doesn't depend on list order, and add every card to the inventory. The elf takes 6 damage first so healing has room to show.

The healing checks carry the most edge cases. Casting Water of Healing on the orc should do nothing and leave the card available, which proves a wrong target doesn't consume it. Casting it twice on the elf should heal once and then mark the card unavailable. I read the elf's health back as 6 at that point. The inference is that the elf starts at 8 body points, drops to 2, and gains 4, but I should confirm the elf's starting value in the Hero helper rather than assume it. Re-adding the card and casting again should stop at 8. That pins down the cap at body points instead of 10.

For the damage and flag spells, Fire of Wrath on the hidden orc should leave its health at 3, which is probably the default enemy health. Tempest cast on the wizard should not set the orc's TempestActive. Then Fire of Wrath on the visible orc should bring it to 2, and Tempest on the orc should set its flag. Swift Wind on the wizard should set SwiftWindActive. I check the hidden and wrong-target cases in a single tuple assertion before the successful ones, so that a premature flag or damage is caught in that order.

Finally, I count CastSpell events in the wizard's HeroTurnEvents. The successful casts are heal, heal, fire, tempest and swift wind, so the count is 5. This confirms that rejected casts on wrong or hidden targets don't log events and that each accepted one logs exactly once. If the count comes out wrong, the event-recording path in ServerCastSpell needs a look.